The ranking button in the sync battle matching confirm dialog still refreshes arena info and opens the ranking through the old sync-battle entry points. Arena data and the arena ranking have moved to the arena battle service. The button should refresh through that service and open the arena ranking list.

Right now OnClickRanking calls RefreshArenaInfo on Model.Instance.D.SyncBattleService. In the callback it checks SyncBattleService.IsOpenSyncBattle and shows an out-of-period message if the check fails. Otherwise it removes this dialog and calls RankingScreen.ShowSyncBattleRankingList. Other files are being moved to read arena data from ArenaBattleService, for example ArenaInfo.ArenaClassType and GetArenaClass. So the refresh here should use ArenaBattleService.RefreshArenaInfo. The screen to open is RankingScreen.ShowArenaRankingList.

I am keeping the open-period check on SyncBattleService.IsOpenSyncBattle. I have not confirmed that it still reads data the arena refresh actually updates. If it depends on state that only the old sync refresh set, it could go stale, so that needs a look. The order stays as it is: refresh, then check, then RemoveScreen before pushing the ranking screen. A test should cover both paths. When in period, the dialog closes and the arena ranking list opens. When out of period, the dialog stays and no ranking screen opens.